Callers that filter or sort a paged list pass a comparison object plus an "update" flag, but this paged data source only offers the plain field/value and field/direction setters, so those calls have no match. A filter passed that way should keep only matching rows on the next page fetched.

Right now GetPage takes the DataView from GetData, applies m_SortBy when the table has that column, and pages the result. The only filtering entry point stores a field and value as strings. The calls I need to support pass a Comparison, which probably carries a Field and a Value, and also a bool update. So I'll add a SetFilter(Comparison, bool) overload that just stores the comparison. I'll also add a SetSortBy(string, bool, bool) overload that forwards to the existing two-argument SetSortBy. The update flag can be ignored, because the list is loaded fresh whenever it is shown and GetPage is run again then. I'll note that in the summary comment.

GetPage then turns a stored comparison into a RowFilter of the form field = 'value', before sorting and paging. That way page counts reflect the filtered rows. When no comparison is set, RowFilter is left as GetData returned it. Whether other implementations or an interface also need these overloads is something I still need to check. A test should check three things: only equal rows come back after SetFilter, sorting still applies on top of the filter, and having no filter changes nothing.